Several test classes for the statistics pages each carry their own private copy of "post this page back as the browser would". The copies disagree: some skip checked radios and checkboxes, some send buttons, some leave out the event target, and some need the caller to repeat the page URL with its full query string. The exam workload tests have one of these copies. They should post back the same way the other tests do, through one shared routine that reads the URL from the page's own form. A fix to postback behaviour should then only have to be made once.

Today the exam tests define a static Postback(html, target, set) that only builds the field list. It collects every input with a name, except radio, checkbox, button and submit types, whatever their checked state. It HtmlDecodes names and values, sets __EVENTTARGET and __EVENTARGUMENT, and applies the overrides. The caller then posts that list itself. For the chart link on the workload show page and the group query on the detail page, that means writing the URL again. On the detail page this is long: sWhere, PriceClass, PriceCode, TxtCon and Title, with sWhere, TxtCon and Title UrlEncoded, copied from the earlier Get.

The same job is done, with small differences, in the other team helpers. The ODoct tests have a PostBack that keeps checked radios and checkboxes and takes the URL from the form's action. StockPages has one that never sets an event target and keeps buttons. Another helper has a LinkButton-only version that builds a List. These differences mean a page can act differently depending on which test posts it. The exam tests' choice to drop radios and checkboxes entirely is one of those gaps.

I'm moving the exam tests onto the shared PostBack.Click(b, html, target, set...), which the other classes now use too. The other option would be to make the exam copy public and have everyone call it. That copy doesn't know the URL, though, and it ignores checked state. The ODoct approach, which follows the form action, is the better base. It also lets me stop retyping the detail page's query string. ASP.NET writes the query string into the form action, and it has to be HtmlDecoded before posting. I still need to check that the shared helper turns a relative "./Page.aspx?..." action into "Stat/..." the way the ODoct version did.

There are edge cases. The detail page's group query passes an empty target and sets btn_Query and hid_Group explicitly. The shared helper must still send btn_Query even though it skips submit inputs when collecting fields, and the overrides handle that. Checked radios or checkboxes on these pages will now be sent when they weren't before. That matches a real browser, but it could change what the exam pages render, so the assertions have to keep passing.

What else changes: the Generic using goes away. Regex and WebUtility stay, because the exam tests keep their own Rows and still decode HTML. The assertions themselves stay the same. The chart post must still contain "医技科室工作量统计图表" and the "2024-01数量" value. The by-doctor regrouping must still give 开单医生, 赵EX 3|600 and the total. Those checks confirm the shared helper hits the right URL with the right state.